The skill filter code works out the last row of each filter table (normal, support, buddy, buddy passive) by computing `Count - 1` on the list. That row is skipped when filtering. Callers should read this index from the filter data container, so the rule about the last row lives in one place.

The switch on `filterTarget` sets `Last_Index` by reaching into `SkillFilterContainer.Instance` and taking `Count - 1` of the matching list: `skill_filter_list`, `support_skill_filter_list`, `buddy_skill_filter_list` or `buddy_passive_skill_filter_list`. So every caller knows that the last row of each table is special. I am giving the container one read-only property per table that returns the same `Count - 1`, and the switch will read those. The result stays the same, including -1 for an empty list. Only the owner of the rule changes.

I could instead pass the target into a single container method. But the other targets already read one property per table, so matching that keeps things simple. One of the names, `BUDDY_SKILL_LAST_FILTER_INDEX`, doesn't follow the same pattern as the other three. I'm using it as the container defines it. Other places that still compute `Count - 1` by hand probably need a look. A test should check that each target gives the same `Last_Index` as before.